Computing the machine identifier in data2 builds a whole Form2 window object just to read the MAC address, and it reads that address after the form is disposed. The identifier should come straight from the network adapter, without creating any UI, and should still work when no adapter is found.

Right now data2 creates a Form2, calls GetMACaddress on it, disposes it, and only then reads adapter.MACAddress to hash together with Environment.MachineName. Creating a form for this is heavy and ties a plain computation to UI construction. Reading a property off a disposed object only works by accident. Rather than keeping an instance alive longer, I want to call Form2's static MainAdapter and take GetPhysicalAddress().ToString() from the NetworkInterface it returns. If it returns null, I use an empty string so the hash still gets computed from the machine name.

I still need to confirm that MainAdapter picks the same adapter that GetMACaddress did. I also need to confirm that the old MACAddress string had the same format, since PhysicalAddress.ToString gives bare hex with no separators. Any mismatch changes bin2hex on existing machines. A test should check that bin2hex equals the SHA256 hex of the machine name plus the adapter's physical address, and that it falls back to hashing the machine name alone when there is no adapter.